At the end of the branch update, the calls that reposition the flowing nodes at the From and To ends go through a generic `Helper` name that no longer fits (or no longer resolves). They should call the branch-node helper by its specific name, while the behaviour of updating coordinates and flow direction stays exactly the same.

After this branch's data is updated, the method finishes by updating node coordinates and flow direction for the branch and its neighbours. It does this with two calls to `Helper.UpdateFlowingNodePosition`, one with `FromLabel`/`FromMd` and one with `ToLabel`/`ToMd`, each also passing `branches` and `this`. The only thing wrong is the `Helper` qualifier. The routine probably now lives on a class named `SimulationBranchNodeHelper`, and the generic name is either ambiguous or outdated. I'll change just the qualifier and keep the arguments and the From-then-To order as they are.

Adding a using alias for `Helper` would hide which helper is meant, so I'd rather name the class directly. I still need to check that `SimulationBranchNodeHelper` is reachable from this namespace and that its `UpdateFlowingNodePosition` signature matches these four arguments. Any other `Helper.` call sites in this file, and elsewhere, also need a look. Nothing about the behaviour should change, so existing tests covering node positions after a branch update should pass without edits.